Drop the static change-notification event on BookInfo. Saving or deleting a book should only invalidate the shared cache of installed books, so that the next lookup rescans the Books folder. It should no longer go through a public event that keeps static subscribers alive and ties book storage to the Bible.Common.Resource event types. The tests should stop depending on that event.

Right now UpdateBookInfo works out whether the book is new by checking for an empty SourcePath. It then calls NotifyNumberOfAvailableResourcesChanged with Added or Updated. DeleteSourceFile calls it with Deleted. That helper clears _availableBooksCache and fires the static AvailableResourcesChanged event. The only part that book lookup really needs is the cache clear. I'll put that clear straight into both places and delete the helper and the event. The newBook flag then has nothing left to do, so it goes too. I'll reword the comment on the cache field to say it is cleared on save or delete. Other code may still reference the event or the helper, since the helper is internal. I need to check the rest of the project for uses before removing them.

The test ListenersAreToldOfAddedAndDeletedBooks subscribes to the event and asserts on what it raised, so I'll remove it along with its now-unused usings. The rest of that test class still drives save and delete, and it should keep covering what matters. A saved book has to show up through FindBook, and it has to disappear after deletion, so the cache has to be invalidated both times.